The camera driver code does not agree on how to name its result codes. In this file the storage, recording and schedule setters use HHERR_CODE.NO for success and HHERR_CODE.NOT_REQUESTED for failure. Other drivers use NO_ERROR, S_OK, HHERR_SUCCESS, HC_NOERROR, FAILED, E_FAIL, INTERNAL_ERR and more. These names do not line up with the enumeration's HHERR_* / HHNET_* naming, and callers cannot tell success from failure the same way across drivers. Every driver should report success and failure with the shared, consistently named codes, so the code compiles against one enumeration and callers get uniform results.

Right now the network-storage, local-storage, record, online-record and schedule setters in this file all start their result variable as HHERR_CODE.NO. In the NAS, storage-devices and record paths, catching ThreadAbortException sets it to HHERR_CODE.NOT_REQUESTED. SetSchedule sets NOT_REQUESTED in its general exception handler, after publishing a CameraParamsSetException for "ScheduleParams". Neither name fits the HHERR_/HHNET_ pattern, and the same enum is spelled a different way in almost every series driver: NO_ERROR/ERROR in BDSeries, HC_NOERROR/HC_ERR in the SDK, S_OK/E_FAIL in the API driver, and several variants in NSeries.

The cause is drift. Each driver picked its own names for the same two outcomes, success and a generic failure. I am putting every driver on one pair of values. HHERR_NOERROR means success. HHNET_COM_ERROR is the generic communication or operation failure. The same mapping goes into the other drivers at the same time, including connection failure, which uses HHNETERR_CONNECTFAIL in BDSeries. I am not adding a new failure value for "aborted" or creating per-driver codes, because that would bring the inconsistency right back. A thread abort during a camera request is, from the caller's point of view, a failed communication, so HHNET_COM_ERROR fits.

For this file the meaning has to stay the same. Each place that started as "no error" now starts as HHERR_NOERROR. Each place that reported a failure now reports HHNET_COM_ERROR. I am leaving the control flow alone: which exceptions are caught, what gets published to ExceptionManager, and what is returned. One edge case is ThreadAbortException. In .NET it is re-raised at the end of the catch block, so the assignment may never reach the caller. That behaviour exists today, and renaming does not change it. The general Exception handlers in the storage and record methods are not touched, apart from the one in SetSchedule.

Other files need the same treatment, and a few non-error renames ride along. ConStatus members change: Reconnecting becomes Reconnect, Connect becomes Connected, Reconnect_delay becomes VideoLost. StreamFormat's CCITT_ULAW/CCITT_ALAW become PCMU/PCMA. One driver also drops an unused ByteController using. I still need to search the whole solution for any leftover old enum member names, because any missed reference will fail to compile. I should also check whether callers compare against the literal old names or against numeric values.

For tests, I would pin down two things. Each setter should return HHERR_NOERROR on a successful request. When the request throws, for example because the HTTP endpoint is unreachable or responds with an error, the setter should return HHNET_COM_ERROR. For SetSchedule, a test should check that a thrown exception both publishes the CameraParamsSetException and returns HHNET_COM_ERROR. A build across all the series drivers is itself the main guard that no old name survives.